When a form header is filled for a patient without passing an insurance card, the insurance institution number (IK) stays blank, even though a fallback card is used for the rest of the card fields. The IK should show the number of whichever card ends up being used, so printed headers are complete. The small label control also leaks a brush on every repaint.

Right now `_LabelKasseNummer.Text` is set from `kvk` once, early, before the card is resolved. The comment there admits that when no card is passed, the fallback card resolved further down does not refresh the field. So the IK label is empty, while `_LabelKvkDatum` and the other card fields in the block that runs when `kvk == null` or the card is non-private and `IsPrivateHeader` is false probably show the fallback card's data. The fix is to set the label again at the top of that block, from the same `kvk`, and reword the comment. I keep the early assignment so the label still gets a value, or is cleared, when that block is skipped for private cards or a private header. If `kvk` is still null inside the block, the label stays empty.

Separately, `OnPaint` creates a new `SolidBrush` on every paint and never disposes it. Wrapping it in a `using` fixes that without changing what is drawn. A test should check that calling with a null card and an available fallback card shows the fallback card's IK. It should also check that a passed private card still shows its own IK.